Several test classes built on the shared host test base each keep their own copies of the same small helpers: finding the scene root and the player, adding child objects and components, event spies, a sound source, and starting level 3. The copies have begun to drift. Some step one frame after loading, others run half a second. The helpers should live in one place, with one way to start the level and optionally let it settle.

Today EffectTests, PanelTests, ZoneTests, HelperTests and PlayerTests each declare private copies of some of Root, Player, Child, Add, Spy, StartLevel and Sound. StartLevel registers the build list, loads level 3, then either calls EngineHost.Step once or runs EngineHost.Run(0.5f). ZoneTests and PlayerTests use the longer wait. I want these helpers to be protected on HostTest. StartLevel there always steps one frame so the level's load has run. It then runs extra seconds only when asked, so the tests that need the player to settle pass 0.5f. I keep one method with an optional duration rather than two variants, which avoids the drift coming back. Sound becomes the PanelTests/EffectTests form: an inactive child with PlayAudio over one AudioSource, then activated.

Other files must change with this. The derived copies are deleted. ZoneTests calls StartLevel(null, 0.5f). PlayerTests renames its own wrapper to StartStanding so it does not hide the base method. ZoneTests' old Sound set loop on its source, and the shared one does not. Any zone test that relied on looping, and where those tests now get a sound, still needs a look. Each moved test should still pass. That pins down the one-frame-plus-seconds timing.